Two of the level tests each build the helper spider in full, inline: placed 8 m from the player, with a nav agent, an animator, its blanked fields and its ragdoll with a kinematic bone. The two copies are identical except that one sets the spider's Life to 40. Any change to how a spider is set up has to be made twice, and the copies can drift apart. I want one shared way to get a level spider, so each test states only what differs, and test behaviour stays exactly as it is now.

Right now SpiderAlertedByTheStoryChasesHitsThePlayerAndDies and a later robot-and-spider test each call Make<Spider_Enemy>("Spider_Helper", ...) with a long setup lambda. The lambda moves the spider to (8, 0, 0), adds a NavMeshAgent and an Animator, and blanks the spider's scene references ("Naklon_Bone", "HelperAlertClip:5", "ChangeTagGO:0" and the rest). It then adds an Enemy_Ragdoll, blanks its collider and mesh lists with one bone, puts a kinematic Rigidbody on that bone and links the ragdoll back to the spider. The only difference between the two copies is that the first sets Life to 40 before the blanking.

I'll pull this into a private helper next to the existing Buratino_Controller RobotInLevel helper and follow the same shape: an optional System.Action callback that runs last inside the Make lambda. This file already uses that pattern, so the spider test can pass its Life = 40 override and the robot test can pass nothing. A parameter for Life or for position would also work. But only one caller needs anything different, and a callback keeps later tests open to adjusting any field without the helper's signature growing.

Ordering needs care. In the first test, Life was set before Blank ran. With the helper, the callback runs after the ragdoll is wired, so Life is set last. I don't expect Blank on that list of names to touch Life, because none of the names refer to it. It is still worth a quick check that Blank only fills the named fields. It also matters that the callback runs inside the Make lambda and not after Make returns. If Make activates the object or runs its startup after the lambda, the tweak should land before that, the same as the old inline code. Setting Life after Make returns could change when the spider reads it. Running the callback last also means a caller's override can't be undone by the default wiring.

The helper should keep the name "Spider_Helper" and the 8 m placement, since the tests probably depend on that distance from the player for the chase and the alert. I'll add a short comment saying it is a helper spider as a level holds it, 8 m from the player, with its ragdoll, in the same voice as the robot helper's comment.

Nothing outside this file has to change for this. Alongside it, another test file is doing the same cleanup for drone setup: PlayerDroneTests.WithDrone becomes internal, and the mine test calls it instead of repeating the inventory lines. The spider helper stays local to this class because only these tests use it.

As for testing, this is a pure refactor, so the existing tests are the check. Both spider tests should pass with the same results as before. The first test should still see a 40-life spider that chases, hits the player through its fist collider and dies. The second test, where the robot and spider share the level, should behave the same with the spider's default Life. If either result changes, the likely causes are the moved Life assignment or a difference in when the callback runs compared with Make's activation, and I'd look there first.